Several DAL classes in WelleNex.DbModel.DAL name the entity parameter of their Delete and UpdateInsertDelete methods oDokumentAuftragPositionen, even when the entity is an EingangsrechnungZahlung, a StandardText or an Umsatzstatistik type. The name misleads readers and IntelliSense users. Each parameter should be named after the entity it actually takes, with behaviour left unchanged.

In the EingangsrechnungZahlung DAL, Delete takes an EingangsrechnungZahlung, sets _DELETE to true and passes it to UpdateInsertDelete. That method returns 0 for null. Otherwise it calls DalBase.UpdateInsertDelete with table.TableName and returns the entity's ID. The parameter is called oDokumentAuftragPositionen, probably a leftover from copying a document-position DAL. The same name appears in the Skonto, Rechnungsart, StandardText and Umsatzstatistik DALs. I am renaming it in each method to the camel-cased entity type, for example eingangsrechnungZahlung, and changing nothing else. That keeps the null check, the _DELETE flag and the DalBase call exactly as they are, including the extra false argument that some classes pass.

The rename stays local to each method, but C# callers can bind by parameter name. Before finishing I should search for named-argument uses of oDokumentAuftragPositionen, and any left in other DAL classes. A test should confirm that Delete still sets _DELETE, that a null entity still returns 0, and that the returned value is still the entity's ID.